The developer tools panel has three problems. Pressing Apply while a size field is empty or not a number in the current locale throws an exception. The panel's toggle and position changes are then left unfinished, and the size is never saved. The CPU timing readouts (behaviour update, fixed behaviour update, physics fixed update, late behaviour update) show values ten times too large in milliseconds. The used-textures count is shown divided by a thousand and truncated, so small counts appear as 0. Apply should save whatever is valid, and the readouts should show true values.

When Apply is pressed for a panel, SetAnchorButtonApply runs a switch over panels 0 to 3 (CPU, rendering, memory, console). For the chosen panel it sets the anchor, saves the toggle state and then calls SaveSize with float.Parse of sizeXInput.text and sizeYInput.text. float.Parse follows the current culture and throws a FormatException on empty or non-numeric text. The existing comment admits this: by that point the position and state are already in PlayerPrefs but not yet flushed. The exception escapes the method, so the ValidateSavedState call after the switch is probably skipped too. A user who changes only the toggle and leaves a size box empty gets nothing applied.

I want a bad size field to count as "no change" for that dimension, not as an error. The simplest fix is to have SaveSize take the raw strings and use float.TryParse on each one. Only the dimension that parses is written to "width"+name or "height"+name. I considered parsing at each of the four call sites, but that repeats the same guard four times. Keeping the parse inside SaveSize means every panel behaves the same. The two dimensions are independent, so a valid width with an empty height still saves the width. I am keeping the current-culture parse rather than switching to the invariant culture, because the input fields are typed by the user in their own locale. The comment should say that a size that does not parse in the current culture, an empty field being the obvious case, keeps the saved size for that panel.

The timing labels divide the recorders' CurrentValue, or LastValue for late behaviour update, by 100000f and append " ms". As far as I know these time recorders report nanoseconds, and a millisecond is 1,000,000 nanoseconds, so each label reads ten times too high. All four divisors should become 1000000f. The invariant-culture formatting and the " ms" suffix stay as they are.

The used-textures label computes _usedTexturesCount.LastValue / 1000. That is an integer division with no "K" suffix, unlike the triangle count just above it, which divides by 1000f and formats with "0 K". Any count under a thousand shows 0, and larger counts lose their meaning because nothing marks the scale. This is a count of textures, not a large geometry figure, so it should simply print LastValue.

Edge cases for the size handling: whitespace-only text fails TryParse and is treated like empty. A text using the wrong decimal separator for the locale may fail or may parse differently, which is the same locale behaviour the old code had minus the crash. Negative numbers still parse and are saved, as before. I am not adding range checks here.

A test should wire up a ToolsUiSystemInformation with the four RectTransforms, the toggles, the CPU dropdowns and the two size inputs. It should apply panel 0 with "200" and "90" and check that the CPU panel's sizeDelta becomes (200, 90). It should then clear the X field, turn the CPU toggle off and apply again. It must check that no exception is thrown, that sizeDelta is still (200, 90), and that the panel's GameObject is now inactive, which shows the toggle still takes effect when a size field is empty.